The import tool has three problems. First, when importing route templates, a failure while reading the route lines is shown to the user, but the header changes still get committed, which leaves half-imported data. A line failure should make the whole route template import roll back. Second, clicking import with no import type selected crashes instead of acting as if nothing matched. Third, the XML import loop can stall on nodes that are not elements.

Right now ReadAndAddRouteTemplateLines catches every exception. It shows a message box, sets m_statusLabel to "Error", and returns normally. The caller inside the transaction scope then reaches scope.Complete(), so the header rows commit even though the lines failed. The comments on both sides even say this is the intended behaviour, which is wrong. I want to keep the user-facing reporting where it is. That includes the special wording for the "key was not present in the dictionary" case. After reporting, I rethrow, wrapping the original in an InvalidOperationException so the cause is kept. Because scope.Complete() is then skipped, the transaction rolls back. I'll fix both comments to match. One thing to check is what catches the exception above the scope. An outer handler probably shows its own message, so the user may see two dialogs. That needs a look. A test should confirm that a failing line leaves no header rows behind.

In the import button handler, SelectedItem.ToString() throws a null reference when nothing is selected. Convert.ToString returns an empty string for null, so the switch falls through to no case. In the XML reading loop, the reader only moves forward on element nodes. Whitespace, comments and other node types never get a Read() call and can spin forever. So I read past anything that isn't an element. I still need to check that element handling itself always advances the reader, so nodes aren't skipped twice.